The touch panel mediator has a misspelled handler name, OnAnimationInverComplete, for the win invert animation completion. The same kind of typo turns up elsewhere, for example the "instantenous" parameter on the button colour setter. Fix the spelling so the code reads correctly and is easier to search, with no change in behaviour.

In TouchPanelMediator, OnRegister subscribes a private method named OnAnimationInverComplete to animationInvertCompletedSignal, and OnRemove unsubscribes it. The method re-enables the view so the panel takes the next-level tap once the win invert animation ends. The name is missing a "t", so anyone searching for "Invert" next to the signal name misses the handler. I am renaming it to OnAnimationInvertComplete. Because the method is private and only referenced through the AddListener and RemoveListener calls, all three spots have to change together. If one is missed, the build breaks.

The behaviour stays exactly the same, so a test only needs to confirm that firing the signal still enables the view and that after OnRemove it no longer does. I am also fixing the "instantenous" parameter of SetColor in the button view to "instantaneous". Any caller that passes it by name would need updating, which I still need to check.